The GPS distance calculation in CoreGPS is inaccurate for points close together. Short distances often come out as zero or visibly wrong. The distance between two coordinates should be computed with enough precision that small separations are measured reliably.

The method converts both coordinates to radians. It then applies the spherical law of cosines entirely through Mathf, which works in single precision, multiplies by EARTH_RADIUS, and rounds to four decimal places. For nearby points, the argument to Acos sits extremely close to 1. In float, that sum loses nearly all of its significant digits, so the angle collapses to 0 or jumps in coarse steps. Float rounding can even push the sum slightly above 1, which makes Acos return NaN.

I plan to keep the formula and do the trigonometry, the multiplication and the rounding in double through System.Math, casting only the final value back to float. That keeps the public signature unchanged for callers. The inputs are still the float radians from radians(), but the cancellation error comes from the cosine products and the sum, not from the inputs, so double arithmetic there is the part that matters. System.Math.Round rounds halves to even, which I believe matches how Mathf.Round treats halves. I also keep the same grouping: multiply by 10000, round, then divide.

A switch to haversine would be the more thorough option, but it changes the formula rather than just its precision. A test should pin down that two points a few metres apart give a nonzero distance close to the expected value. It should also check what identical points return, since the Acos argument can still land right at 1 for them.